Several comments in the combat FX code, and in a repair-cannon probe alongside it, point back to planning documents by section number or revision tag ("plan §8d.4", "plan 8d.5", "plan 2026-04 art r5", "§d"). Those references mean nothing to anyone without the planning notes, and they will drift out of date as the plan changes. Strip these plan-section tags so each comment stands on its own and only describes what the effect does: the item and skill visuals, the repair cross field, and the mine/ball shock rings. Runtime behaviour must not change at all.

The class summary for the item and captain-skill visuals, the doc comment on Repair(Transform ship, ShipLoadout lo), and two inline comments in the "mine_pulse" case all carry references like "plan §8d.4", "plan 8d.5" and "plan 2026-04 art r5". The comments around those tags already explain the intent on their own terms: cast colours, travel VFX, the cross/plus field while a ship repairs, and the hot shock ring plus softer echo meant to be felt up to about 60 units away. The tags add nothing a reader of the code can act on, so the fix is to delete just the parenthetical or prefix and keep the descriptive text.

I could rewrite the comments more thoroughly, or turn the plan references into links to some document, but that would bring in new content and a dependency on where the plan lives. Trimming the tags is the smallest edit that makes the comments self-contained. I need to keep the grammar intact once a tag is gone. "The boom a ball makes: a hot shock ring…" still reads cleanly. "The same propagating wavefront as the rocket shock —" still flows into the next line about mines punching as hard as balls.

Outside this file, the RepairCannonProbe header starts with "§d repair ordnance", and it should become plain "Repair ordnance" for consistency. Other files may hold similar tags and probably deserve a search for "plan §", "plan 8d" and "art r5". Since only comments change, there is nothing for a test to pin down beyond the project still compiling. The Ring, Light and FxBuilder calls and their numeric arguments stay exactly as they are.